In the TTS Engine Tester, a failure while speaking (for example when there is no sound device) is swallowed silently, so the user sees nothing happen. Also, a volume that another engine instance saved does not show up in the status bar's volume box when it repaints. Failures should be reported to the user, and the box should reflect the saved volume.

Two handlers, the one that ends by setting tts to null and selecting txtMessages, and txtMessages_TextChanged itself, which calls DisplayStatus, wrap their work in a bare catch {}. Any exception, such as the speak failing with no audio device, vanishes without a trace. I'll catch Exception and show ex.Message in a MessageBox instead. Users then know why nothing was spoken. I'm keeping the try blocks rather than letting exceptions escape, since an unhandled exception in a WinForms event handler would be far harsher than a dialog. In statusBar_DrawItem, tts can be null after the other handler resets it, so a repaint has no engine to read a current volume from. I'll rebuild it with GetTTSEngine when it's null, which probably picks up the saved value. While there, I'll draw with Brushes.Black rather than allocating a new SolidBrush on every paint.

The tests need to pin down both behaviours. First, after another engine saves Volume = 50, refreshing statusBar should leave nudVolume at 50. Second, with ALSA_CONFIG_PATH pointed at /dev/null, clicking speak should raise a message box that the answering timer dismisses. The test helper Answer has to return its Timer, and it must press OK when the dialog has no CancelButton, because a message box only offers OK.